When an update targets the DbHeader table, the first SchemaVersion assignment is supposed to be dropped from the SET clause, but this never happens. As a result the SchemaVersion column still gets written. The special handling should apply to every update whose target table is DbHeader.

Right now the update branch compares the result of SqlTableNames.ResolveSourceTableName(query) with the literal "UPDATE DbHeader SET DatabaseId", using a case-insensitive comparison. The function's name suggests it returns a table name, not a fragment of SQL text. If so, the comparison can never match, and the loop over updateClause.Items that finds and removes the first SchemaVersion SetExpression never runs. The comment above it has the same confusion, saying the rule is keyed on a "resolved name equals this text". So the fix is to compare with "DbHeader" and keep OrdinalIgnoreCase, and to reword the comment so it says the rule covers updates of that table. I'm not taking the other route of building SQL text to match against, because that would depend on how the statement is formatted and on the first column's order.

One edge case is that any update to DbHeader now loses its first SchemaVersion assignment, not only the ones that also set DatabaseId, so I should look at the callers. I also still need to check what ResolveSourceTableName returns for aliased or schema-qualified names. Tests should cover three things: an update of DbHeader drops exactly the first SchemaVersion item and keeps the rest, a differently cased "dbheader" behaves the same, and updates of other tables are left alone.